In the timer setup fragment, the field that holds the resolved TimerManager is called `_totalTimer`. The name suggests it holds only the total drive timer, but the same object is also used to reset the model drive time. The misleading name makes the fragment harder to read and maintain. The field should be renamed to match what it actually is. Behaviour must stay exactly the same.

The fragment declares a private TimerManager field named `_totalTimer`. OnCreateView assigns it through Mvx.Resolve<TimerManager>() after InitializeTimeTextInputs has wired the buttons. The click handlers for the total-timer reset and the model-timer reset both capture this field inside confirmation-dialog callbacks. One calls ResetTotalDriveTime and the other calls ResetModelDriveTime. The name therefore describes only one of the two uses. Anyone reading the model-reset handler has to stop and check that "total timer" really is the general manager. I rename the field to `_timerManager` so it matches its type and its role.

This is a pure rename inside one file. I update the declaration, the assignment in OnCreateView and the two lambda bodies. The field is private, so nothing outside this class should refer to it, though a quick search is still worthwhile. The late-resolution comment stays accurate: the lambdas read the field only when they run, after resolution, and the rename doesn't change that ordering. No new test is needed beyond confirming that the project builds and that both reset buttons still trigger their dialogs and resets.